The audio service's lookup currently hands back a localized status message and a "ready for playback" flag, which mixes UI text into a service call. Callers need the file's full path and whether the file already exists, so they can decide what to do and show messages themselves.

Right now `IAudioService.GetAudioFileItem(Playlist, string)` returns a tuple of the item (which may be null), a localized message and an `isReady` flag. That puts presentation text inside the service. It also hides the one fact callers probably need most: where the file actually lives on disk. I want the method to build the `AudioFileItem` for a name in a playlist and return it together with its full path and a plain `itemExist` boolean. Callers can then react to a missing file, for example by downloading it to that path, and write their own localized text. I keep it a tuple instead of adding a new result type, so call sites change as little as possible.

The implementing class has to change as well. The sign of the flag and the nullability of the item both need checking, since a missing file now probably still yields an item. Every caller that read `message` or `isReady` also needs updating, and they likely need to produce the localized message themselves. Tests should pin down three things: `fullPath` is resolved correctly from the playlist and name, `itemExist` is true only when the file is present, and a non-null item comes back when the file is absent.